Menus can only be queued for display by looking them up by name. Callers that already hold a menu reference have no direct way to show it. Nothing can ask whether any menu, or a given menu, is currently on screen. Menus also get no callback once they have actually become visible, so they cannot react after activation.

Today `MenuController.Show` takes a menu identifier, looks the menu up, and logs "Menu not found" and returns if the lookup fails. Only after a successful lookup does it build a `Request` with the parameters (defaulting to an empty array) and the priority flag. When the queue advances, the next menu gets `Showing`, is activated with `SetActive(true)`, and is registered with `BackButtonController`. Nothing runs after that point. `s_showing` is tracked privately with no accessor.

I'll split `Show` so the lookup overload hands off to a new overload that takes a `MenuBase` directly. That keeps a single path for building and queuing the request, rather than copying it. After back-button registration I'll call `BeingShown` with the same parameters, so a menu can do work that needs the object to be active. I'll also add `IsShowing()` and `IsShowing(menu)`, which compare against `s_showing`. `MenuBase` gets a virtual `BeingShown` that does nothing by default, and an `IsOpened` property built on `IsShowing(this)`. Tests should check three things: passing a reference queues the menu the same way passing a name does; `BeingShown` fires after `Showing` and after the menu is active; and `IsOpened` is true only for the current menu.